The slip tests class has drifted beyond its purpose. It carries a console-capturing helper, a check that road widths still show after the AutoCAD measurement lines, and a stepped-setback check that the rings stop once none remain. The stepped-setback check repeats what the corner-site stepped test already exercises, which leaves two places to maintain. The stop condition, halting at 8 m and showing "エラー:有効な領域を算出できません。", should be checked once, in the stepped setback test itself. The slip class should keep only slip cases.

In SlipTests, AcadLines swaps Console.Out for a StringWriter, runs the job, and splits what was printed into lines. Only RoadWidthsShownAfterAcadMeasurementLines uses it. That test expects the "LINE 30000,2000 -> 10000,2000 lt=ByLayer" output and a non-null PictureBox1.Image. SteppedSetbackStopsWhenTheRingsVanish runs a repeated setback at 1000 mm on RoadSite. It asserts the "17000 18000 23000 18000" record, SetBckDst equal to 8000, and the error text in Answer.Texts. Neither test is about slips, and the stepped one overlaps SiteJobTests.WallSetbackStepped. That test already walks d from 1 to 7 on CornerSite but never checks where the stepping stops.

I will move the stop assertions into WallSetbackStepped rather than keep a second stepped test on another site. To do that, RunJob needs to pass a MessageAnswer through to Press, so I am adding an optional Answer parameter that defaults to Nothing. The other RunJob callers stay unchanged. WallSetbackStepped will wrap its run in a Using MessageAnswer and assert SetBckDst = 8000 and the error message. That ties the 8 m stop to the same rings it already checks for 1 to 7 m. I also need to confirm that Press accepts an answer argument and reads it the way StartForm does.

Once the AutoCAD test goes, AcadLines has no callers and can be deleted. LtAt stays, because the remaining slip tests use it. I still need to check whether the road-width-after-AutoCAD case is covered elsewhere; if it is not, it belongs in its own class. In its new place, the stepped test should pin down three things: the last ring it writes, the exact stop distance, and the error message.